Calls in the rhino search form pass `sex` through a `(string)` cast, and the sighting form does the same with `(short)sighting`. Neither cast is needed, and they clutter the calls. They should be removed so each call reads as a plain pass-through and the search behaviour stays exactly as it is.

In the custom and exact search branches, `shortrhinoList` gets `GlobalVars.Current.reserve`, then `(string)sex`, then `rhinotype` and `cbInPop.Checked`. The custom branch assigns string literals such as "female" to `sex`, so the variable is probably already declared as a string. The cast then converts nothing and only suggests that `sex` has some other type. I'll drop the cast in both branches and leave the filter logic alone, including the comment that only the custom search applies the sex filter. A companion cleanup in the sighting form drops `(short)` on `returnSightings(sighting)`, where the constructor parameter is already `short`.

Before removing the cast I need to confirm how `sex` is declared. If it is `object` or `var` from something loosely typed, removing the cast would either break the build or choose a different `shortrhinoList` overload, so I'll also check that there is only one overload. The build passing is the real test. A quick run of the custom search with "female" and of the exact search should return the same rhino lists as before.